When the runtime asks the resolver for an assembly from the config folder a second time, for example because another assembly references a different version of Newtonsoft.Json, it loads a fresh copy from the bytes. The process then holds two distinct assemblies with the same name, and their types don't match. Later requests should get back the assembly that was loaded first.

Today LoadFromDllFolder builds assemblyPath from the simple name in args.Name, ignoring version and public key token. If the file exists, it reads the DLL, and the PDB when one is present, and returns Assembly.Load(assemblyData, pdbData). Loading from a byte array gives no load-context identity, so every resolve event produces a new Assembly object. A second request, which differs only in version, gets a different instance. Types from the two copies are incompatible, and that breaks code that passes objects between libraries built against different versions.

I'll keep a static ConcurrentDictionary keyed by assemblyPath and check it before touching the disk. On a miss I'll load and store the result with GetOrAdd. Two racing threads could both load, but GetOrAdd makes them return the same stored instance, and the spare copy stays loaded in the process, unused. A lookup for a name that isn't in the config folder still returns null and caches nothing. The test should resolve Newtonsoft.Json with two different version strings and assert that both calls return the same instance, and that a missing name still gives null.